The build-complete task system no longer matches the APIs it relies on: the control task's completion flag, the room field on the CompleteBuild event and the shared base-class tick method have new names. It should follow them so it compiles and keeps completing steps on a finished build.

Today OnCompleteBuild stores e.RoomDefinition and sets _eventHit. The tick path calls TickTask for each task, and the step is completed by clearing _eventHit and setting control.Completed. The members it uses appear to have been renamed elsewhere: the cutscene task system now calls Tick instead of TickTask, and the base class now records DefinitionUID from the task in its tick. So I am probably looking at a rename this file has to follow, not a change in behaviour. I use control.IsCompleted, e.BuiltRoomDefinition and Tick. I still need to confirm those exact names on EDBControlTask and on the event type. The base class also gains state helpers such as Running and Complete, and the control gains RunState, but rewriting this system around them is outside this fix.

The logic stays the same. Only the latest build's room is kept before a tick. The event flag is consumed, so one build completes the step once. The edited task and control copies are still written back into the buffers. A test should raise a single CompleteBuild event and check three things: the stored room comes from the event's built room, the control is marked completed after the next tick, and a second tick without a new event does not complete it again.